When a password is set on a backup plan, the stored hash is a single plain SHA-256 digest of the password, so the same password always produces the same stored value. Each time a password is set, it should be stored with its own random salt and a slow key derivation, so identical passwords give different stored values.

SetPasswordCommand currently builds a SHA256Managed instance, with a pragma that silences SCS0006 around it. It hashes the UTF-8 bytes of Password once and writes the hex of the digest, dashes stripped, to Plan.EncryptHash. Nothing random goes in, so two plans with the same word carry the same hash. I'll use Rfc2898DeriveBytes instead: a 16-byte random salt, 100000 iterations, SHA256, and a 32-byte derived key. Salt and key are joined with Concat, which needs System.Linq, and written in the same hex form, so EncryptHash becomes 96 hex characters: salt first, then key. The deriver goes in a using block, and the pragma goes away. PasswordHint and DialogResultTrueAction stay as they are.

Anything that reads EncryptHash and checks a password against it still needs a look. It probably has to split off the salt and re-derive the key instead of comparing one digest. A test should set "secret" twice on the same plan and expect different hashes. It should parse 48 bytes back, re-derive from the first 16 as salt, and match the last 32. It should also check that RemovePasswordCommand clears HasPassword. The test sets the password fields directly, because the Password setter goes through WPF's CommandManager, which Mono lacks.